When past dates are disabled in the calendar, the "previous month" button wrongly refuses to go back to the current month if the shown day of next month falls before today's day-of-month. The current month should always be reachable, and should not be styled as disabled.

Right now OnClickBackwardsInTime allows going back only when someDayInCurrentMonth.AddMonths(-1) >= Sys.Time.Today, unless AllowDatesInPast is set. GetDisabledStyle uses the same comparison, flipped, to pick MarkerStyles.NotInteractable. The parameter can be any day of the displayed month. So if the view shows next month anchored on its 1st, and today is the 15th, stepping back gives the 1st of this month, which is less than today. Navigation is then blocked and the back arrow looks disabled, even though this month still holds valid future days. The comparison is by day when it should be by month.

My fix is to compare against the first day of the current month, Sys.Time.Today.AddDays(1 - Sys.Time.Today.Day), in both places so the click guard and the styling stay in agreement. I could normalize someDayInCurrentMonth as well, but anchoring today is enough: any day of this month is >= its 1st, and any day of an earlier month is below it. A test should start the calendar on the 1st of next month, click the left chevron, and check that the current month's title shows.